Setting text on a tk2dTextMesh takes the same three steps in about a dozen places across the UI scripts: assign text, size maxChars to the text length, commit. StarsBehaviour and MessageBoxBehaviour each keep their own private SetLabel for it. This should become one shared routine, so text display behaves the same everywhere and any future fix only needs to be made once.

StarsBehaviour.Show fills LabelStars and LabelCompleted through a private SetLabel. That helper sets label.text, sets maxChars to text.Length, and calls Commit. MessageBoxBehaviour has an identical private copy. Board has a two-mesh variant that loops over text and shadow. The help, credits, startup, popup, goal and list panels inline the same three lines. The pattern is copied, not shared. Some copies take the length from the mesh's text after assignment rather than from the argument, which should give the same number but is one more place to read.

I am putting a public static SetText(tk2dTextMesh, string) in kTools, since that static utility class is already shared by the project. That seems better than promoting one panel's private SetLabel into a base class such as NorvitiaPanel, because StarsBehaviour, MessageBoxBehaviour and Board derive straight from MonoBehaviour. In StarsBehaviour I delete SetLabel and call kTools.SetText for both labels. Board's SetText keeps its signature and simply calls the helper for text, then for shadow. The behaviour should not change. A check should confirm that maxChars equals the text length after each call, and that a null text still throws as it does now.